In the host-built daily login scene, opening the surprise box never shows its prize text. A test therefore cannot check the "Congratulations! You won" message, or that a second tap closes the box without paying again. The box should also show an opening prompt.

Right now the host builds the `DailyLoginCanvas` with an inactive `Text` child under `SurpriseButton`, an empty `TextToDisplay`, and a separate inactive `ParticleEffect` object holding the yellow and red particle systems. The game controller probably activates its particle effect when the box is opened. It also probably treats that object being active as "gift already given". Because the blast is a separate object here, the `Text` under the button stays hidden, so the prize message never becomes visible in this scene.

I want the blast to be the button's `Text` itself. Then activating it reveals the prize and marks the gift as given. The two particle systems get parented under it. I will drop the separate `ParticleEffect` object rather than wiring extra activation logic. I will also give `TextToDisplay` the prompt "Tap the box to open it".

The test should pin down five things: the coins won stay within 5 to 39, and the prize text is active and reads "Congratulations! You won " plus that amount. A second press should deactivate the canvas, and the coin total should not change.